When a faceoff is won before both players are entered, the play-by-play text for that faceoff fails: building the line assumes the away and home players are both known. Scorers often record the winner first and fill in players later, so a live game can produce faceoffs with only one player, or none. The play text for such a faceoff should still come out, with the missing player's name left empty, the same way the faceoff's token line already treats a missing player. A compatibility test should cover a faceoff with only one player entered.

Today `GetPlayText` on the aggregated faceoff play builds "[mm:ss] Faceoff {away} vs {home} won by {short code}." by passing `AwayPlayer.FirstName`/`LastName` and `HomePlayer.FirstName`/`LastName` straight into `PersonNameTranslator.FullNameStartingSurnameWithSeparator`. The comment above it says both players must be resolved here, and that the token line tolerates a missing player while this text does not. So when a faceoff has a winner but one side has no player yet, one of those properties is probably null and the text cannot be produced. That is what happens when `FaceOffCalledEvent`, one `FaceOffPlayerSetEvent` and then `FaceOffWinnerSetEvent` arrive in that order.

The cause is only that assumption in the text builder. I could instead keep such faceoffs out of the plays until both players are set. But the token line already accepts a missing player, and leaving the play out would make the text output disagree with the token output for the same action. Putting in a placeholder such as "Unknown" would also be a new format that nothing else uses. The least surprising fix is to match the token line: check each player for null and write an empty string in its place. The rest of the template stays as it is. I am replacing the comment so it says a player that is not resolved leaves its name empty, as in the token line.

Edge cases: with only the home player set, the line reads "Faceoff  vs Player9, A won by BOS." with two spaces after "Faceoff", because the separators in the template are kept. With only the away player set, " vs " is followed directly by " won by". With neither set, both names are empty. I am not changing how `WinnerTeam` is read. The test sets a winner, so that path is not what this fixes.

On the test side, `IceHockeyCompatibilityTests` currently builds `PlayByPlayAggregator` as a local in the constructor and hands it to the pak builder. The test needs to query it, so I am making it a readonly field named `playByPlay` and assigning it in the same place. The test also needs usings for the faceoff domain events and for the play-by-play models namespace, so it can filter with `OfType<AggregatedFaceOffPlay>()`.

The test publishes a called faceoff at an 18-minute game clock, sets `homeScorer` for `TeamId.TeamOne`, and then sets TeamOne as the winner, all under one action id. It then takes the single faceoff play from `GetPlays(FixtureId)` and asserts that its text ends with "] Faceoff  vs Player9, A won by BOS.". Using `EndsWith` keeps the assertion independent of how the elapsed clock is formatted, while still checking the empty away slot, the double space, the home player's name, and the winner's short code.